When the extension client re-registers and a new registration agent replaces the old one, a late "registration removed" event from the old agent still logs an unregister and reports the client as unregistered. This makes the current registration look lost. Only the active agent's removal should be reported.

In the registration setup, a new SIPRegistrationUserAgent is created and stored in the _registrationAgent field, and its RegistrationRemoved handler unconditionally logs "[REGISTER 解除]" and raises OnRegistrationStateChanged(false). If a previous agent is still alive and finishes its unregister after the field has been replaced, its handler fires with nothing to tell it apart. The UI then sees "unregistered" even though the current agent is fine. Unhooking handlers on teardown would also work, but only if every replacement path does it. That still needs checking, and it is fragile.

I plan to capture the agent in a local at construction and have the handler return early when that local no longer equals _registrationAgent. A handler closed over the field alone cannot do this, because it would always read the newest instance. The other handlers, such as success and failure, probably have the same issue but are left as they are for now. A test should replace the agent and then fire removal on the old one, expecting no log and no state change. Removal fired on the current agent should still report false.